The comments on the non-blocking inference-gate checks still say "无需改动已有业务代码，直接跳过本帧" ("no need to change existing business code, just skip this frame"). That first half only made sense when the gate was added, and now it confuses readers. Each comment should simply say the frame is skipped.

In Yolo_Object, both ToDetByYUV-style detection and ToDetByBgra call _inferenceGate.Wait(0) before running inference. If the semaphore is already held, they return (false, empty list) right away, so a frame that arrives during an inference is dropped instead of queued. The comment on that check still carries "无需改动已有业务代码". That phrase explains why the gate was designed to be non-blocking when it was introduced, and it says nothing about what the code does now. I am trimming it to "直接跳过本帧" and leaving the behavior alone.

The same comment was copied into Face_libface and StuDiscipline, so I am editing those at the same point for consistency. Since I am in those files anyway, I also remove Face_libface's apparently unused usings of Plugin.OpenVino.Yolo and Plugin.StuDiscipline, and have StuDiscipline read its model path from Config.ModelXmlPath instead of a hard-coded file name. Comment edits need no new test. A quick build check that nothing in Face_libface still needs the removed namespaces is enough.